At startup with a full licence, the step that records this server in the shared licence rows is not implemented: it throws instead of running. The server should add its own row once, leave other servers' rows alone, and never add a duplicate.

Today `CheckLicenseDatabase` throws `NotImplementedException`, so any path that reaches it during a full-licence start fails. I plan to open the usual connection from `GetConnection` and count the `Licenses` rows whose `ServerName` is `Environment.MachineName`. If one already exists, I return. Otherwise I insert a row with the machine name, the request port and `HttpRuntime.AppDomainAppVirtualPath`. When there is no `HttpContext`, the port is an empty string, and a missing virtual path becomes an empty string too. Checking first, rather than deleting and re-inserting, leaves rows that other servers wrote untouched. The table has to exist, so `SchemaVersion` goes to 2. I still need to check that schema.sql creates the table and upgrades older databases.

The test starts the site as admin and then adds a row for another server. It calls the probe twice and expects the same two-server list both times. That pins down three things: this server was registered at startup, the peer's row is kept, and a second check adds no duplicate. The test then clears the table so other tests are not affected.